On Linux and similar systems, serial ports are named like /dev/ttyUSB0, not COMx. The tree and the send path only treat nodes as serial when their text starts with "CO"/"COM". Commands to devices under such ports get sent over the network instead of the serial port, or get dropped. Serial ports named under /dev/ should work the same way COM ports do.

The send routine picks a transport from the node text prefix. An "SP" node is sent over serial only if its parent's first three characters are "COM", and otherwise goes to tcpip_send. A top-level node goes to the serial branch only when its first two characters are "CO". Anything else is treated as network. A port called /dev/ttyS0 therefore falls into the network path. The fix is to also accept text that starts with "/dev/" in both checks. I prefer that to renaming ports or adding a separate type field, since the tree text is already the discriminator everywhere.

The node-click handlers in the other file use the same "COM" test when they select a port and send the read frame. They need the same extra condition, or clicking a /dev/ node won't select or poll it. Substring(0, 2) still runs before the test, so short node text stays a constraint, as it is today. A test should check that an SP child under a "/dev/ttyUSB0" parent is written to serialPort and not to tcpip_send, and that COM behaviour stays the same.